In the station manager, the favourite's context menu item that turns on automatic restart works only one way. When I select the station again, the item does not show that restart is on, and I cannot click it to turn restart off. The item should show the stored setting and switch it each way.

The test already covers one step. With the first favourite selected, a click on CmsRestartStation stores AutoRestart = 1 in tblFavoritesLink for StationId 12. Nothing checks what the item shows afterwards, or what a second click does. The click handler probably always writes 1, and nothing sets the item's Checked state from the database when a node is selected. I mean to read AutoRestart for the selected station when the selection changes and set Checked from it. The click will then store the opposite of the current value.

Setting CheckOnClick alone would flip the check mark. But when the user moves to another station, the mark would carry over instead of following the database. The stored value has to be the source.

In the test I select a node in the second group and then come back to the favourite. That makes the state be read again on selection, so Checked cannot simply be left over from the click. The test then asserts that the item is checked, clicks it, and expects AutoRestart to be 0 before the favourite is removed.